The GUS button test only passes reliably because it raises the process-wide HTTP connection limit. Each GUS lookup leaves its BIR connection open, so on Mono a later lookup can stall until timeout. Lookups should release their connections so neither the test nor real users hit that stall.

Right now the settings form creates a new GUSDllStub on every GUS click and never releases it. The BIR client it wraps is never closed either. When the captcha call reports a session switch, the code sets m_gus to null and builds a new client without closing the old one. Mono keeps those connections alive for a while and, by default, allows only two per host. A later click can therefore wait out its timeout, which is why the test sets ServicePointManager.DefaultConnectionLimit to 100. Keeping that line only hides the leak: users clicking the button repeatedly would hit the same wait.

My plan is to make IGusStub derive from IDisposable and have the handler hold the stub with a using declaration. Its Dispose calls a new Close on the BIR client. Close uses Abort rather than Close, because a faulted client cannot be closed and aborting works in every state. The session-switch branch should also close the old client before dropping it. The activation code's WebException handlers probably hold connections through unread error responses, so I'll close ex.Response there as well. Any other IGusStub implementations will need a Dispose, which still needs a look. With the limit line gone, the test, which looks up a known NIP and then an unknown one, should still pass every time.